Gameplay tuning numbers for levels are hard-coded as bare literals in the block controller and related level code. Examples are the dynamic block animation duration, the trigger distance in beats and the max dynamic block count. They should live in one shared place so they stay consistent and are easy to tune.

In CyLevelBlockController, the dynamic block spawn uses a literal 0.2f for config.Duration. The trigger distance is header.blocksPerBeat * 1. The _activeHideBlocks list has a fixed capacity of 100. That capacity has to stay in step with the dynamic spawner's MaxBlockCount in CyLevelController, which is also a bare 100. Nothing ties these two together, so changing one without the other could probably overflow the FixedList or leave spawner capacity unused. The "* 1" also hides its meaning: it is a distance in beats.

I'll route all three through CyLevelConstants, which already holds CHUNK_SIZE_IN_BLOCKS. The spawner's MaxBlockCount will use the same max-count constant as the list capacity. The other literal sites in the level controller, loader, player and effect code move over the same way. The values must stay identical (0.2, 1 beat, 100) so behaviour doesn't shift. No logic changes here. A test should confirm the hide-block capacity equals the spawner max count, and that the trigger distance still equals blocksPerBeat.